The China Mystery game still calls SubView.ClearPayLines with the old `clearTerps` argument name. After the shared ClearPayLines signature was updated, these calls no longer match. Free-spin start and end need to clear pay lines and stop their animations, and the game must build again.

Two places in this game call SubView.ClearPayLines with the named argument `clearTerps:true`. One is at the start of BeginFreeSpins, where the bonus state is cleared. The other comes after DisableSkip, when free spins wind down. Each call is followed by coClearAllEffects from SlotsEffectsManager. The shared ClearPayLines method now names that parameter `turnOffAnimations`, probably because the old name was unclear about what it did. A C# named argument that no longer exists is a compile error, so these call sites have to follow the new name.

Both calls passed true, so I keep true and only change the name. I won't pass the value by position instead. ClearPayLines may have other optional parameters, and a positional argument could end up in the wrong slot. Other games or subviews that call ClearPayLines with `clearTerps` probably need the same fix, so a project-wide search is worth doing. The test is simple: the project compiles, and entering and leaving free spins still clears the pay lines and stops their animations as before.